The member-copying routine in BrimeDex throws when the source type has an indexer, or when the destination has a same-named property that is get-only. Copying should skip members that cannot be copied and carry on, so that common types can be copied without a crash.

At present the property loop takes every public property from src_type.GetProperties(), looks up a same-named property on dst_type, and calls SetValue with f.GetValue(src, null). That breaks in two ways. An indexer such as Item on a list-like type needs index arguments, so GetValue with null throws. A destination property that has no setter throws on SetValue. Either failure stops the copy partway, and the members already copied stay copied. I want to skip both kinds. I check f.GetIndexParameters().Length > 0 and continue, and I add dst_prop.CanWrite to the existing null check.

I am not fixing the type mismatch case the comment describes. Matching stays by name only, so a same-named member of an incompatible type still throws, and I extend the comment to say which members are skipped. Tests should cover a source with an indexer, a destination with a get-only property, and ordinary properties still being copied.